Ended conversations are still filed under the old "Closed" folder, while other parts of the system (the email auditor, for example) already treat "Handled" as the finished-conversation folder. Transcript updates and end-of-conversation index updates should file conversations under Handled, so searches, counts and state checks agree.

Today, when a transcript update arrives, the controller forces the record's folder to Closed unless it is already FailedRoute or Closed. That keeps a FailedRoute state from being overwritten. Two later paths also write Closed straight into the message index through mMessageIndexController.Update with a new MsgRecord. The rest of the code is moving to Handled as the single name for a finished conversation. The Elasticsearch valid/ended state tests, the preferred-agent case query, the email polling count and the draft save/send guard all switch to Handled. If this controller keeps writing Closed, its conversations fall out of those queries and look live, or they escape the ended-state checks.

I replace Closed with Handled both in the guard and in the value written, so they stay paired. A record already in Handled is left alone, and FailedRoute is still never overwritten. The comment above the guard still says Closed and probably needs updating too. Any data already stored as Closed may need a look. A test should confirm three things: a FailedRoute record stays FailedRoute after a transcript update, any other folder becomes Handled, and both index-update paths write Handled.